A file in the customization scripts code still imports namespaces it no longer uses: the old system-module repository, the XML serializer and its DWH wizard part, and the resource helpers. These stale imports blur what the scripts really depend on and get in the way of moving types between namespaces. Only the needed imports should remain.

The file imports the Core, SourceStructures, Tabular and Enums namespaces of the customization model, plus Utility and Utility.Exceptions. Those cover what the script-building code uses. It also imports SysmnModuleRepository, XMLSerializer, XMLSerializer.Wizard_DWH and Utility.ResourcesHelpers, and I believe nothing in the file still needs them. The same cleanup is happening across the model, with fact and stage types settling under the CustomizationModuleRepository namespaces. If one of the legacy namespaces is later emptied or deleted, a leftover using here would break the build. A type name that exists in both an old namespace and a new one could also make references ambiguous. I am removing the four unused directives rather than qualifying names or adding aliases.

I am keeping the TabularDwhDimensionObject alias, because it still decides which DwhDimensionObject the file means. Behaviour should not change. The check is that the project compiles with no unresolved or ambiguous type errors, and that the generated scripts come out exactly as before.